On the payments report screen, a failed fetch leaves the app stuck or crashes it. If loading the report list fails on the last-three-months view, or in the handlers behind the date-picker range buttons, the processing indicator stays on screen and the user gets no explanation. The exception is either unhandled or silently swallowed. Pressing Print with no row selected crashes the app. The indicator should always go away on failure, and the user should see the error message in the usual message dialog. Print with nothing selected should simply do nothing.

The last-three-months path sets `dateDescr` first, then shows the loading indicator and awaits `AppHelper.reportmodel.UpdateReportList`. Only after that does it hide the indicator and move `dataGrid.SelectedIndex`. If the fetch throws, nothing catches it in that method, so `HideIndicator` never runs. Because this runs from an async event flow, the exception probably surfaces as an unhandled crash or a stuck overlay. Three of the picker button handlers already have try/catch blocks, but two of them only store `ex.Message` in an unused variable and the one in `pickerButton4_Clicked` has an empty catch body. In all three the indicator they may have opened stays up and the user learns nothing. `PrintBtn_Clicked_1` casts `dataGrid.SelectedItem` and reads from it right away, so with no selection it hits a NullReferenceException, and that handler has no catch.

I'll wrap the indicator call and the fetch in the three-months path in try/catch. On failure I hide the indicator, show `Helper.DilogBoxes.Dlg.MessageBox` with the exception message, and return early. Returning skips the grid selection change, which would otherwise run against stale data. In the existing catch blocks I add the same two steps: hide the indicator, then show the dialog. I'm not redesigning the flow with a finally block, because the success paths already hide the indicator in their own places, and a uniform catch is the least intrusive fix. Calling `HideIndicator` when the indicator may not have been shown yet should be harmless, though I should check how `myGlobals` handles that. `dateDescr` is still assigned before the fetch, so the header can show a range that didn't load. That matches the existing comment and I'm leaving it alone.

For Print, a null check followed by a silent return is enough. No dialog is needed, because an empty selection is a user state rather than an error. I'll update the comment to describe the new behaviour.

Tests should pin down four things. When `UpdateReportList` throws, the indicator is hidden, the message dialog shows the exception text, and `SelectedIndex` is left unchanged. Each picker handler shows the dialog on failure. Print with no selected row returns without opening a preview and without throwing.